Clients of the clip server cannot submit jobs to the server's job list or read it. The list lives only inside the server process, in the ManagedObjectRepository as "JobList List", so a separate client has no way to reach it. Clients that submit jobs need to add jobs to the server's list and read its jobs and their status, with the jobs delivered by value. Agents inside the server must keep working as they do today.

Today JobList is a plain object. It implements IEnumerable and IManagedObject and is registered with the repository. JobListAgent subscribes to its Changed event so that it can queue job types, and GetJobList returns mList.Copy(). None of this can cross a process boundary. The fix is to make JobList a MarshalByRefObject. I override InitializeLifetimeService to return null so the published instance does not expire while clients still hold it. The server keeps a reference to the list it creates and publishes it with RemotingServices.Marshal under "JobList".

On the client the agent holds a transparent proxy, and two things change there. First, subscribing to Changed through a proxy would need the server to call back into the client, which I don't want. So the constructor subscribes only when the list is not a proxy, and change notices go only to agents in the list's own process. Second, Copy on a proxy would run on the server, and the copy would come back as a reference to a new remote object rather than data. Because the jobs come by value anyway, GetJobList returns the proxy itself in the remote case and keeps Copy for the local case.

Jobs and their status objects now travel by value, so they must be serializable. I mark ImageExportJob, AltitudeIngestJob and their status objects [Serializable]. Other Job subclasses and anything they hold still need a look. A test should cover several cases. A local agent still gets Changed and a copy. An agent built over a marshalled list does not subscribe, and it can add jobs and read them back with their status intact.